When a reader is connected, the Encode Tag button on the tag commissioning screen never writes the EPC to the physical tag. Only the offline case warns and records a simulation. With a live reader, the EPC from the box should be written to the tag. If the write fails, the user should see why and nothing should be saved.

Today BtnEncodeTag_Click first checks that the EPC box is not empty. If the reader is offline, it shows the "RFID Reader Offline" warning and records a simulation. In both cases it then goes on to the save-and-confirm path. The online branch does nothing at all, so with a connected reader the database can record a tag that was never programmed.

I will add the missing else branch. It takes RfidReaderManager.Instance and calls ActiveReader.WriteEpcAsync with the trimmed EPC, the configured DefaultAccessPasswordHex and the TID from txtTid, which probably lets the reader target the right chip. To await that call the handler has to become async void. A failed result shows a "Tag Write Failed" error with the reader's ErrorMessage, then returns before anything is saved. The offline path stays as it is. An empty TID is passed through unchanged, so I still need to check how WriteEpcAsync treats it. A test should confirm that a failing write persists nothing and shows the reader's message, and that a successful write reaches the existing save path.